The firmware restore dialog has to move onto the new shared firmware dialog base, and right now it does not work there. Its messages refer to the translated text table by a short name, and that short name no longer points to the table once the dialog sits on the shared base. The dialog also still imports the device chooser namespace, which it probably no longer needs. Every message should keep showing the same translated text: no recoverable devices, the network hint, download failure, restore success, the error with details, and the "Unknown" revision label.

FirmwareRecoverDialog gets its user-facing text from the localized table through the bare name Resources. This covers the no-recoverable-devices message, the internet-connection hint shown for an HttpRequestException, the download-failure message, the restored-successfully message, the AProblemOccurredWithInfo format string, and the Unknown label returned for revision 0. The bare name only resolves because of the using for TalmeLia.l18n. Now that the dialog derives from FirmwareUpgradeDialog, which derives from DialogControl, lookup of a simple name checks members of the class and its bases before it checks imported namespaces. DialogControl is probably a UI control that has its own Resources member. If so, that inherited member hides the l18n type, and every one of these references either fails to compile or points at the wrong thing.

The direct fix is to qualify each reference as l18n.Resources. Inside the TalmeLia.Views.Dialogs namespace, l18n resolves through the enclosing TalmeLia namespace, so no new using is needed. I could add a type alias with a different name instead. However, the new map editor bases already write l18n.Resources in the same situation, for example the unsaved-changes prompt in PowervalveMapEditorControl, so I follow that form to keep the code consistent. Renaming or hiding the inherited member is not an option, because the UI framework relies on it.

One case is easy to miss. The Unknown label is returned from a property getter that, judging by its indentation, sits in a type nested inside the dialog. Name lookup from a nested type also walks the enclosing type's inherited members, so that reference must be qualified as well, even though the nested type itself has nothing called Resources. I also drop the using for TalmeLia.Views.Dialogs.DeviceChooser. Nothing visible in this dialog names a type from that namespace, so the import is probably just leftover, but I should confirm that the whole file still builds without it. Nothing else in the dialog's logic changes: the order of dialogs, the Close results, and the abortUpdate handling stay as they are.

The first test is a build. Beyond that, a test should open the recover flow with no devices and check that the no-recoverable-devices text appears. It should simulate an HttpRequestException during the version check and see the connection hint. It should also check that a failed restore formats AProblemOccurredWithInfo with the error message, and that a revision of 0 shows the localized Unknown rather than "0".